The renewal branch in the provider's instance getter checks `CanBeRenewed` twice, one `if` nested directly inside another with the same condition. The second check does nothing and adds an extra level of indentation that makes the renewal logic harder to read and maintain. Please clean this up so the condition is evaluated once. Renewal behaviour must stay exactly as it is.

The getter tests `CanBeRenewed`, and when it is true it immediately tests `CanBeRenewed` again before doing the real work. That work is stamping `AllocationDateTime`, asking `CreatorProvider.GetNewItemInstanceFromKey(Code, _identity)` for a fresh object, throwing `MITEBEX_ArgumentNullException` (901) on null, assigning `_objectInstance`, calling `Check(this)`, and setting `LastAssignmentDateTime` and `LastRenewDateTime`. The inner check is redundant unless evaluating `CanBeRenewed` between the two tests could change the answer. It probably reflects whether an instance is held and whether the handler is deleted, and nothing happens between the two evaluations. So collapsing them is safe, as long as the property has no side effects, and I should take a quick look at that.

I am keeping the body and the order of its statements exactly as they are. I only drop the inner `if` and outdent the block, and I am not reworking the mixed tab/space indentation beyond that. Nothing else needs to change. A test should still pin down three things: a renewable handler gets a new instance and updated timestamps, a null from the creator raises the 901 exception, and a non-renewable handler returns the held `_objectInstance` unchanged.